Tasks stored as ScheduledTasks rows are never executed: the backend registers the scheduling repositories and services, but nothing in the host polls those rows, takes their locks and runs them. We want the web host to start the task runner with the application so that due tasks actually run, while the host still starts when the lock and heartbeat configuration is not yet available. The crypto service also needs to be built with the key the program already holds, and the plugin manager needs its plugin file service available from the container.

Right now the startup code registers IScheduleLevelsService, ISchedulingServices and IScheduledTaskRepository as scoped services, but there is no hosted service for scheduling. TaskSchedulerService exists as a BackgroundService and implements ITaskSchedulerService, yet nothing registers it, so ScheduledTasks rows just sit in the table. ICryptoService is registered by type as DefaultCryptoService. That lets the container pick the constructor, which probably cannot supply the key string held in b64_key_value, so I will switch to a factory that passes the logger and that key explicitly. UnifiedPluginManager also probably depends on IPluginFileService, which is not registered yet. I need to add PluginFileService as a singleton at the start of the plugin system block.

For the runner, I will register IBackgroundTaskQueue, IDistributedTaskLock and ITaskHeartbeatFactory as singletons. TaskSchedulerService is registered once as a concrete singleton, and ITaskSchedulerService and AddHostedService are both forwarded to that instance. That way controllers that enqueue or trigger a run talk to the same object that ExecuteAsync drives. Registering it twice by type would create two schedulers and two polling loops.

The catch is construction order. TaskSchedulerService currently takes IDistributedTaskLock and ITaskHeartbeatFactory in its constructor. Hosted services are built when the host starts, so the lock and heartbeat implementations, and whatever configuration they need, would have to be ready at startup. I will take them out of the constructor and resolve both from scope.ServiceProvider inside the run, the same way the repository is already resolved. The lock taken at the start is kept in a local so the finally block releases that same instance. Resolving a singleton through a scope is fine; it is simply created lazily on the first run. The "locked by another instance" early return still happens before the try, so no release is attempted there.

The existing test that builds TaskSchedulerService directly has to add the substituted lock and heartbeat factory to its ServiceCollection and drop them from the constructor call. It should still pin down that RunTaskAsync(5, …) acquires the lock for task 5 and logs an execution. The unused RecordSet and RSS usings go away, and I add the Scheduling namespace for the new types. I still need to check that b64_key_value is in scope at the crypto registration.